The local variable names in GameManager.SetResolution are misleading. The monitor's size is called "defaultAspectRatio" and the final 1280-wide size is called "factor", which makes the method hard to read. They should be renamed so the names say what each value is, with no change in behaviour.

SetResolution reads Screen.currentResolution into a Vector2 named defaultAspectRatio, divides its x by its y to get aspectRatio, then builds a Vector2 named factor with width 1280 and height 1280 / aspectRatio, and passes that to Screen.SetResolution with fullscreen true. The arithmetic matches the comment: a 1920x1080 monitor gives 1280x720. The names don't match the values, though. The first vector is the monitor's width and height, not a ratio, and the second is the target resolution, not a scaling factor. I'm renaming them to monitor and resolution and leaving the calculation, the int casts and the fullscreen flag exactly as they are.

Both are locals of this one method, so nothing else needs to change. Behaviour stays identical, including the current truncation of the height by the (int) cast. A test, if there is one, only needs to confirm that the resolution requested for a 1920x1080 monitor is still 1280x720.